Several names in the workspace layout code no longer match what they do, and this makes the form code hard to read. The shared helper that styles section headings carries an "Order" prefix, yet the Menu, Notes, Inventory, Expenses and Appointments pages all call it. The Menu description control is a read-only multiline text box but has a label prefix, and a comment has to explain that. The Appointments colour and the to-do heading also have unclear names. All of these should get names that match their role, with no visible change to layout or behaviour.

Today every workspace builds its headings through ConfigureOrderHeading. In this file the Menu workspace uses it for the page title, the catalog heading, the summary heading, the item title, the item-details heading and the description heading. The Notes workspace uses it for its title, index, note title, body and linked-to headings. Inventory, Expenses and Appointments call it the same way. The call sites pass only a label, the text, a location and a font size, and then set their own ForeColor, so nothing about the helper is specific to orders. The name probably survives from when orders was the first page built. Now it makes a reader think the Notes or Menu page depends on order logic.

The Menu description has a related problem. The field is called lblMenuDescription, but the code sets Multiline, ReadOnly, WordWrap and ScrollBars on it. A comment admits that "although it is named like a label" the control is a text box. Anyone searching for labels, or reading UpdateSelectedMenuItem and ClearMenuItemDetail, gets the wrong picture. A txt prefix fixes that. When I do the rename I should reread the nearby comment, because its wording is about the old name and may no longer fit.

I'm choosing a straight rename over the other paths the code suggests. One option is to keep ConfigureOrderHeading and add a generic wrapper that forwards to it. That leaves two names for one behaviour and keeps the misleading one alive. Another option is to give each workspace its own heading helper. That would duplicate styling that is meant to look the same across the book. The rename changes no arguments, so every call keeps its location and font size exactly as written: 18 for page titles, 10 for section headings, 12 or 12.5 for detail titles. The output should render identically.

The same cleanup covers the Appointments workspace. Its colour variable is named therapeuticGreen, which says nothing about the page, so it becomes appointmentsGreen. The right-page heading whose text is "TO-DO" is named lblAppointmentsLaterHeading, which hides what it is, so it becomes lblToDoHeading. Every later reference to that colour and that heading in the same method has to follow.

Several places have to change together or the build breaks. The helper's definition needs the new name, and any orders-page callers probably still use the old one. The field declarations for the description box and the to-do heading live in the designer-generated part of the form and need the rename too. Any Name property string there should probably be updated as well, so that designer names and field names stay in step. I still need to check whether anything looks these controls up by name string, for example tooltips, theming loops or the control lists that AddMenuControl and AddAppointmentControl fill. A string lookup would compile but silently stop matching after the rename.

There is no new behaviour to test, so the main check is that the project builds with no remaining references to the old names. A test should also confirm the unchanged results. Selecting a menu item should still put its description into the description box. Clearing the selection should empty it. Headings on each page should keep their text, position and colour. If there is a UI smoke test that opens each workspace, running it shows that every heading still gets configured.